The settlement screen shown after a round still runs on the old framework's managers: loading through the old resource loader, keeping the award and player rank on the old client manager, reaching the SDK through the old game manager, and opening and closing windows through the old window manager. The rest of the game now keeps coins, rank and level in its own game state and save, and switches screens through its page manager. So the settle screen's award, doubling, rank display and "next level" step are out of step with everything else. It should use that shared state and page flow, so rewards and level progress carry into the next round and are saved.

Right now SettleUI builds its rank digits and victory effect through ResourcesMgr.Instance. It keeps the running award in ClientMgr.Instance.coinRecord and reads the rank from ClientMgr.Instance.playerRank. It calls share and showAd through GameMgr.Instance.SDKMgr. On continue it calls ClientMgr.Instance.LevelDeclare, then hides itself and shows PlayingUI through UIMgr, and picks the level loader from ClientMgr.Instance.LevelNum. The `using Aoe` import is only there for that old layer. Meanwhile the game's round state lives in GM.inst, level and coins are saved in GameData.inst.data, and pages go through UIManager.instance. So the award shown and doubled here never reaches the state the rest of the game reads, and the level counter that picks the next map is a different one from the counter that gets saved.

I plan to swap each old dependency for the one the game now uses, not bridge the two. Resource loads go through ResManager.instance.Load with the same paths and the same `true` flag on the effect. The award becomes GM.inst.getAwardNum: it starts at startCoin and doubles on share, or on a successful ad. The rank comes from GM.inst.mainPlayerRank. SDK calls go straight to SDKMgr.instance. A shim that forwards ClientMgr's fields to GM would keep two sources of truth, which is exactly the trouble now, so I won't add one.

The continue path needs the most care. GM.inst.NextLevel has to run before the level is read, because the branch on GameData.inst.data.level must see the new level: up to 3 loads ZD1, above 3 and up to 6 loads ZD2, anything else loads ZD3. Those bounds stay as they are. The window calls Close() on itself instead of asking the old manager to hide it, then opens the playing screen with UIManager.instance.OpenPage(PageType.PlayingUI). The scene transition helpers are a separate concern and I'm leaving them alone: ClientMgr.Instance.ShowTransScene, HideTransScene and the exitingLevel flag all stay.

The coin fly-in coroutine used to get PlayingUI from UIMgr.GetWindowByType. With the page manager I'll look it up with GameObject.Find("PlayingUI") and then find "moneyPos" under it. This depends on pages being named after their PageType, which the window tests seem to rely on. It also depends on the page being active when the coroutine runs after its one-second wait, because GameObject.Find skips inactive objects. That holds while PlayingUI has just been opened, but if the page were closed in the meantime the lookup would return null. That's worth noting.

Other windows are moving the same way. DailyTaskUI, for example, now closes itself with Close() and opens pages through UIManager. Any leftover references to ClientMgr.coinRecord, playerRank, LevelNum or LevelDeclare elsewhere probably need a look, so nothing else still writes the old award or level. I also need to check whether anything actually credits getAwardNum to the saved coin total after this screen. This class only sets and doubles it.

A test should pin down these things. Opening the settle screen sets the award to 105 and shows it in the total text. Sharing doubles the award once, and an ad doubles it only when the callback reports success. Continuing moves GameData.inst.data.level forward by one, and the save still holds that level on the next run. After continuing, SettleUI is inactive and PlayingUI is the open page. A level of 3, 4 and 7 should pick the first, second and third loader respectively.